The withdraw panel has two gaps. Players who tap withdraw go straight to the commit step even when the withdraw is not yet allowed, when they should first be asked to confirm. There is also no way to open a report from this panel. Both should be available here.

Today the withdraw click handler checks a few guards. If they pass, it opens CreditWithdrawCommitPanel with the current item's missionId and needPt. It never looks at m_CanWithdraw, so a player who is not yet eligible still lands on the commit step. I'll add a branch before that call. When m_CanWithdraw is false, it opens CreditWithdrawConfirmPanel with only the missionId and returns. When it is true, the existing commit call runs as before. Checking in the caller keeps the commit panel free of extra state. I still need to see where m_CanWithdraw gets set, so the flag is current when the click happens.

The panel also needs a new serialized m_BtnReport button, with its listener wired in init alongside the other buttons to an OnClickReport handler. The prefab has to assign the button, or AddListener will throw a null reference. The handler probably opens the record or report popup. A test should check two things: with m_CanWithdraw false, the confirm panel opens and not the commit panel, and the report button opens its panel.